The background job that refreshes dashboard deals never tells the Android job scheduler it is done. The scheduler keeps treating the job as running even after the fetch finishes or fails. When there is no network it also claims to be running while doing nothing. The job should report completion correctly in every case so the scheduler can release it and plan later runs normally.

Right now OnStartJob reads lastseen from preferences. If the network is available it starts GetDashBoardData. It returns true no matter what, and nothing ever calls JobFinished. Returning true means "work continues after this method returns," so the scheduler holds the job (and probably a wakelock) open indefinitely. With no network, the scheduler is told work is pending when none is. The fix has two parts. First, return false on the no-network path, since nothing is in flight. Second, pass jobParams into GetDashBoardData so it can call JobFinished(jobParams, false) once the try/catch completes. Placing the call after the catch means it runs on success and on a logged exception alike. GetDashBoardData is async void, so exceptions never reach OnStartJob, and the method itself is the only place that knows when the work ends. I pass false for reschedule because a failed fetch should just wait for the next periodic run.

Other things still need a look: what OnStopJob returns, and whether any early return inside the try would skip JobFinished. A test should check two things. With network, JobFinished is called exactly once after the fetch, including when it throws. Without network, OnStartJob returns false.